EPCS request headers carry a timestamp ending in "Z", but the value is actually local time, so the receiving service reads the wrong instant whenever the server is not on UTC. Separately, the SIG eligibility check fails with an exception instead of simply rejecting the SIG when the ePrescribe direction text is missing. Both should behave correctly.

Every EpcsRequestHeader here builds Date with DateTime.Now.ToString("yyyy-MM-ddTHH:mm:ssZ"). In a custom format string the "Z" is emitted as a literal character, so the header claims UTC while holding local wall-clock time, offset by the server's timezone. Switching to DateTime.UtcNow makes the value match its suffix. I prefer that over dropping the Z or formatting with an offset because the format the receiver parses stays exactly the same. The other EPCS senders build their headers the same way, so they need the same fix for consistency. A test should pin the header date to within a small tolerance of the current UTC time and confirm the trailing Z.

In the SIG check, sigDetail.DirectionEPrescribe.Length <= 1000 is evaluated before !string.IsNullOrEmpty(sigDetail.DirectionEPrescribe). When the direction is null, the Length access throws before the null guard runs. Swapping the two operands lets && short-circuit, so a null or empty direction simply fails the condition. A test should cover a null direction and confirm there is no exception and the SIG is not accepted.